Some sketches that fail to lex crash the sketch loader with a raw .NET exception instead of a compile error that names the line. This happens with malformed numbers like "0x" with no digits, "019", "1.2.3" or a decimal too large for a long, and with a source that ends in a lone quote or a quote and backslash. Users should get an ordinary sketch error with the line and a clear message. Separately, a decimal integer such as 10UL loses its suffix in the token text, so it does not get the C type the suffix asks for.

Right now ReadNumber leans on long.Parse, double.Parse and Convert.ToInt64, and its comments admit that bad input slips through. "0x" with no hex digits gives long.Parse an empty span. A second '.' is accepted into the text and then double.Parse throws. A leading zero means octal, so "019" makes Convert throw. Oversized literals overflow. All of these come out as FormatException or OverflowException, not SketchException. The character-constant branch in Tokenize also indexes src[i] just after the opening quote without a bounds check. A quote, or a quote plus a backslash, at the very end of the source therefore runs past the end of the string.

For numbers I'd rather catch once, around the ReadNumber call in the lexer loop, than rewrite each parse site with TryParse. There are at least three throwing sites, and the fix is the same for all of them. I remember where the number starts. Because i is passed by ref, it already sits past whatever was consumed when the parse throws, so src[numberStart..i] is the offending text. The handler turns that into a SketchException reading "malformed number '...'" on the current line. The exception filter is limited to FormatException and OverflowException, so any other bug still surfaces as itself. I'll reword the three comments so they say the lexer reports these cases rather than calling them leaks.

For the character constant, I check before reading. If nothing follows the quote, or a backslash follows and nothing comes after it, I throw "unterminated character constant". The closing quote stays optional, as before. In the decimal integer path the token text is built before SkipIntSuffix runs, so "10UL" currently yields text "10". The hex path already returns src[start..i] after skipping the suffix, and I'll do the same for decimal and octal. IntValue is unchanged. Whatever assigns the literal type probably reads the suffix from Text, so that consumer needs a look to confirm it handles the suffixed text.

Tests should check that "0x", "019", "1.2.3" and an overflowing decimal each raise SketchException with the right line and quoted text. They should check that a source ending in ' or in '\ raises the unterminated message rather than an index exception. And they should check that 10UL lexes as an Int token with text "10UL" and value 10.